When a USB device is attached but it is not the ADL5336 evaluation board, the program still goes ahead as if the board were present instead of reporting it missing. It should show "RALDAREN ADL5336 Evaluation Board not found" and exit, exactly as it does with no device at all. The startup test should cover both cases so this stays fixed.

At startup the program checks only whether myusbdevicelist.Count is zero. If some other Cypress USB device is present, the count is non-zero and startup continues with no board to talk to. The fix is to also treat a missing board with IDs 0x456/0x7050 as "not found" by testing myusbdevicelist[0x456, 0x7050] for null. I keep the Count check as well so that an empty list still short-circuits. Both paths show the same message and call Application.Exit, so the user sees nothing different between "no device" and "wrong device".

The test harness runs Main in a fresh AppDomain through NoBoardStart, and today it hardcodes CYUSB_BOARDS to "0". I add a boards parameter to Run and turn StartWithNoBoardShowsMessageAndEnds into a theory with the inputs "0" and "other". The "other" value probably makes the test double report a device with different IDs, and that part of the stub still needs checking. The test should pin down the exact message text and that Main ends within the join timeout, for both inputs.